Error reporting to the server drops errors. While one report is still being sent, any other error raised anywhere in the app is silently skipped, and if a send stalls, nothing more gets reported at all. Unrelated errors that happen close together should each reach the server. An error raised by the reporting code itself should still not be reported, so reporting cannot loop.

Today `RegisterError` and `RegisterLoginError` share one static `reporting` bool. Each sets it before building and sending the error and clears it in a `finally`. The flag is meant to stop a failure during sending from being reported again. Because it is process-wide, though, it also blocks every other caller for as long as a send is in flight. Two pages failing at about the same moment lose one report. A send that awaits something that never completes leaves the flag set, and every later error is discarded.

I want the guard to follow the logical call flow instead of the whole process. An `AsyncLocal<bool>` does this. The value set inside the async void method flows into whatever that send awaits or calls, so a nested `RegisterError` from the sending path sees it and returns. When the async method returns, its execution context is probably restored, so the caller and unrelated flows never see the change. That is why I am dropping the `finally` reset: the value is scoped to the report, and clearing it explicitly adds nothing. I still want to confirm that async void restores the context the way I expect. The empty catch and the never-throws contract stay as they are. The doc comment needs rewording to match.

Tests should cover three cases:
- two errors reported one after another, or concurrently, both get sent;
- an error thrown from within the send path is not re-sent;
- a report that never finishes does not block later ones.